In the Game503 bonus pick, a player tapping a button at about the same moment the wait is cancelled (or cancelling right after a tap) throws an exception, because the wait's result gets set twice. The wait should end cleanly, keeping whichever outcome came first.

The wait for a button pick completes a TaskCompletionSource from two places. One is the button handler, which updates the clicked buttons, unsubscribes, and sets a result with the tapped buttonId. The other is the token.Register callback, which sets a result of -1 on cancel. Both use SetResult, and the existing comment already admits that a second call throws. A tap followed by a cancel, or a cancel followed by a tap, therefore races into an InvalidOperationException. Switching both paths to TrySetResult lets the first one win and the second become a no-op.

I prefer this to guarding with a flag or checking Task.IsCompleted before setting, since those reintroduce a check-then-act race. The cancel path still yields -1, so callers keep treating a negative id as "no pick". One edge case: if the tap comes second, UpdateClickedButtons still runs and may mark a button even though the result is -1. That probably still needs a look. A test should cancel after a tap, and tap after a cancel, and check that no exception is thrown and the first result is the one kept.